When a screen asks the village top bar to show an event readout for a given category, the category is ignored. The bar's extra-item section never learns which readout event applies, so it can't show the right item count. Calling for a category's readout should make the top bar show the count from the running readout event of that category.

Right now SetTopVisible takes showEventReadout and category. It turns showEventReadout into "show the extra-item section" when it calls m_VillageTop.Setup, and then calls UpdateReadout. The category parameter goes nowhere. Events can't be told apart by category either, because ReadoutEvent has only item_id. So I'll give ReadoutEvent a category field. When showEventReadout is set, SetTopVisible will find the matching event among those in the main phase, using GSSchedule.GetPhaseAll<ReadoutEvent>(ScheduleState.MainPhase), and store it in ReadoutOverride before Setup and UpdateReadout run. UpdateReadout can then pick it up. Doing the lookup here keeps the top bar unaware of the schedule.

Edge cases. Find returns null when no running event matches, and I need to check that the readout display copes with a null override. When showEventReadout is false, I leave ReadoutOverride alone. That means a stale override from an earlier call may linger, so I should check how UpdateReadout treats it. Event data also needs the new category filled in. A test should confirm that, with two running events of different categories, each category selects its own event's item_id.